The test host's "device" command passes any callback name straight to the game, so a script can deliver the store's purchase answers as though the phone had sent them. Those answers should come only from an actual purchase, and the host should say plainly when it turns one away.

Today the "device" case in GameHost forwards the second and third words to AndroidActivity.SendToGame and prints nothing back. Every callback name reaches the game: PushCall JSON, onGamepause, onReStart UnLock, and also the store's answers such as BillingSuccess. The problem is that the host treats store answers as ordinary phone callbacks, when they belong to the purchase flow and not to the device. I would rather not keep a list of forbidden names in the host. SendToGame itself should decide what it accepts and return whether it took the message. That probably means changing its signature to return a bool, which still needs doing, along with checking its other callers. The host then prints a line starting with "refused" when the result is false, the same way the "page" case already reports a failed PostPageMessage.

The ordinary callbacks have to keep working. The test should still pause audio with onGamepause and resume it with onReStart UnLock. It should then check that "device BillingSuccess 100" prints a line starting with "refused" and that the "billing_success" caption never appears in Show's output.